SToDT only reads "yyyyMMdd HH:mm:ss" or "yyyyMMdd HH:mm". A value that holds just the day, "yyyyMMdd" with no time, comes back as Date.MinValue and the day is lost. It should parse as that day at midnight, so date-only values stored or exchanged this way stay usable.

Today SToDT trims its input, with "" & sData guarding against Nothing, and calls Date.TryParseExact against two formats with _oCultura and DateTimeStyles.None. Anything else gets Date.MinValue. A bare eight-digit day is not one of those formats, so it is treated as invalid even though it is a well-formed date. Since callers probably see MinValue as "no date", the day is quietly dropped.

The fix is to add "yyyyMMdd" to the list of accepted formats. TryParseExact then returns that date at 00:00:00, and the existing success and fallback paths do not change. I would rather do this than make callers append " 00:00" or switch to a looser parse, because an exact match keeps rejecting bad input. The summary comment needs updating too. Tests should check that "20240131" gives midnight on that day, that padded input still parses, and that input like "2024013" or "20241301" still returns Date.MinValue.